When a feature's BSM field holds a null, the rule helpers that read a feature's BSM fail instead of treating it as "no value". They should give -1 and leave the error's BSM unset, just as they already do when the field is missing or unreadable.

Today GetErrorBSMValue starts with -1 and uses that when the feature has no BSM field or reading the field throws. Otherwise it returns Convert.ToInt32 of whatever value it read. SetErrorBSMValue reads the value the same way and stores it as text unless Convert.ToInt32 gives -1. A null in a geodatabase field probably comes back as DBNull.Value, and Convert.ToInt32 on DBNull throws. So a feature with a null BSM breaks both helpers, even though the documented contract treats absence as -1.

I'll check for DBNull.Value before converting, in both methods. The getter returns -1, and the setter skips the assignment, so ErrorFeatureBSM stays null. I'll also update the comments so they mention null. A shared fix inside the read step would also work, but a direct guard at each conversion is the smallest change. The test builds a polyline feature class with an integer BSM that holds null. Both methods are protected, so it calls them through reflection. It asserts that the getter returns -1 and that the error's ErrorFeatureBSM stays null.